In the message search page, selecting a message shows it as loading while its body is fetched. When that fetch fails, for example because the sync service can't be reached, the error is logged but the item stays marked as loading indefinitely, so the user sees a spinner that never resolves. A failed body load should end the item's loading state, the same way a successful one does, so the UI reflects that nothing is coming.

MessageSearchViewModel pushes the selected item into MessageBodySubject and uses SwitchSelect to turn each selection into an Observable.FromAsync that loads the body. Each inner observable has its own Catch, which logs the exception and returns Observable.Empty<MessageDto>(). That keeps the outer pipeline alive so later selections still load. It also means nothing downstream ever sees the failed item again, so whatever normally clears IsLoading on success never runs for it. The item was set to loading when it was selected and stays that way.

The simplest fix is to reset vm.IsLoading = false inside that Catch, where the failed item is still in scope. The Catch probably runs on a background thread, so I'll post the assignment through Dispatcher.UIThread.Post instead of setting a bound property off the UI thread. I considered rethrowing or putting an error item into the stream, but either would undo the per-selection isolation that the existing comment describes. I'll update that comment to say a failed item now stops loading.

For the test, I'll reuse the headless client-mode scenario once search has one result. I'll build a second MessageSearchViewModel through ActivatorUtilities, using a SearcherFactoryClientImpl whose messages searcher talks to a gRPC channel on a free port with nothing listening. Assigning the existing result as its SelectedMessage should make IsLoading true at once, and then it should become false once the load fails. Disposing the channel afterwards keeps it from leaking into the rest of the test.